The Student_Admission page code calls ToString() on values that are already strings, such as dropdown SelectedValue and textbox Text, and sometimes chains it before Trim(). This appears in the pick and drop timing lookups, the admission-form print redirect, the certificate save and update paths, and the certificate data load. The redundant calls add noise and make readers wonder whether a conversion is really happening. I want these reads cleaned up across the page's code files while behaviour stays exactly the same: the same parameter values reach the stored procedures, and the same redirect and checks happen.

Across the page I pass control values into Hashtables for calls like USP_masterBindData and USP_tblAdmission. Many of these read ddlPickRoute.SelectedValue, ddlDropStand.SelectedValue, ddlAdmissionCategory.SelectedValue, txtRecivedDate.Text and similar properties, then call ToString() on them. Some also call Trim() afterwards. SelectedValue on a list control and Text on a textbox are both typed as string, so ToString() just returns the same instance. The call does nothing, but it suggests a type conversion is happening when none is.

The cause is simple habit. The same pattern sits next to calls where ToString() is genuinely needed, such as Session["FY"].ToString() and this.ViewState["ID"].ToString(). Those read from object-typed collections, so the conversion really matters there. Mixing the two makes the necessary conversions harder to spot. I am limiting this pass to the string-typed control properties, meaning SelectedValue, SelectedItem.Text and Text. In those places I drop the ToString() and keep everything else, including Trim(). I leave the Session and ViewState conversions alone because removing them would change types. The same goes for the Value reads on lblIsCRequired and lblValidfor and for doc3Url; they are outside this narrow pass, and I would want to confirm each type before touching them. The same cleanup applies in the other partial files of Student_Admission: the copy-to insert, the admission insert with its Convert.ToInt32 dropdown reads, and the history grid and filter code. Comparisons like ddlStudentHistorySearch.SelectedValue == "RESULT SUMMARY" keep working, because string equality is unaffected.

I considered leaving things as they are, or wrapping the reads in a helper. A helper would add a new name to a page that already repeats the same shape many times, and it would not remove any conversion that is truly needed. Deleting the no-op call is the smallest change, and the compiler checks it: if any of these properties were not a string, the Hashtable and Convert.ToInt32 calls would still compile, but the Trim() calls and the == comparisons against string literals give me type confidence.

The one real edge case is null. Before, a null SelectedValue or Text would have thrown NullReferenceException at ToString(). Now, where there is no Trim(), a null would pass straight into the Hashtable, or become 0 at Convert.ToInt32. In practice these properties probably never return null, since an empty selection or empty box yields an empty string, so behaviour should be identical. Wherever Trim() follows, the exception path stays as it was. In the print-form click handler, the txtAdmissionNo.Text.Trim() != null check stays redundant, as its existing comment already says. I am not changing that logic here, only the ToString() chain.

Nothing else has to move. The stored-procedure parameter names, the Identity values such as "PickArrivalTime" and "GetCertificateData", and the redirect to ReportViewer.aspx with value=AdmissionForm2 and StuAdmnNo all keep their current form. The certificate validity branch still checks that txtIssueDate.Text and lblValidfor.Value are non-empty before converting.

A test should pin down that the Hashtables built for the timing lookups, certificate save and update, and certificate load hold the same string values as before for typical and empty control states. An empty or whitespace admission number should still cause no redirect, and a filled one should produce the same trimmed query string. Non-numeric dropdown values should still make Convert.ToInt32 throw in the insert paths, and the history filter should still select the same grid for each option.